Palette painting in the editor indexes the stored palette grid with a hard-coded 64 instead of the big metatile size the rest of the code uses. If that size ever differs from 64, palettes land in the wrong cell or go out of range. The export routines' trailing-comma comments are also duplicated and unclear, and should be tidied.

When a palette is painted, the code writes selectedPalette - 1 into mapPalettes[y / 64][x / 64] at index muliTop + muliLeft. The 64 is a bare literal. The file already has metaTileSizeBig, which is probably the pixel size of one big metatile, the same unit mapPalettes is organised by. Dividing by the literal ties this path to one size. If metaTileSizeBig is anything other than 64, the outer index stops matching the grid the rest of the editor uses. I'll divide y and x by metaTileSizeBig so the write follows the same definition. I still need to check that muliTop and muliLeft are computed in the same units, and whether other 64 literals nearby need the same fix. A test should paint a palette at a spot near a big-metatile boundary and check that the expected mapPalettes entry changes.

While here, I'll clean up comments in the export routines. The separate "Removes the trailing…" lines repeat the inline comments, so I'll drop them. The Substring(0, Length - 2) calls in the two nametable export loops strip the ", " left after the last element, so I'll reword their inline comments to say comma and space. This cleanup leaves behaviour unchanged.